When saving a settings store fails, for example because the serialization callback throws or the data cannot be encrypted, the previously saved store on disk is lost, so the user's last good settings disappear. A save that fails before anything is written to disk should leave the existing store untouched. Only a half-written file should be removed, so that Load still never sees a corrupt store. The doc comment on Save should describe this.

Right now Save creates the settings folder if needed and then deletes any existing file at filename. Only after that does it set up Aes, run serializationMethod through the CryptoStream, protect the result and write it with File.Create. The catch deletes the file whenever saved is false and the file exists. So an exception anywhere in the encryption or serialization step destroys the old store twice over: once by the early delete, and once more by the catch if the early delete somehow did not happen. The fix is to move the deletion of the old file to just before File.Create, after protectedBytes is ready. I also add a writing flag that is set immediately before that delete. The catch then removes the file only when writing is true and saved is false, which means the failure happened during the write and the file on disk is partial. I do not rename the catch's purpose; I narrow it.

Edge cases: if serialization or protection throws, writing stays false, so the old file survives and Load reads it as before. If File.Delete or the write itself throws, writing is already true. Any leftover file is treated as unusable and removed, and the next Load reports no file, as the updated comment says. Tests should check two things. A throwing serializationMethod must leave the old file byte-for-byte unchanged. A successful save must still replace it. Callers that rely on "failed save means no store" probably need a look.